The current-season leaderboard sometimes never resets when its season ends. The friends page updates the all-time board first and the current board second, and both share a single stored reset date. Once the all-time board passes the date, it stores the next one. The current board then sees a date in the future and keeps last season's wins and ranks. Each board should track its own reset schedule, so the current board clears its season wins whichever board is updated first. The all-time board should keep its wins as before.

Right now the reset check reads one PlayerPrefs key, "lb_next_reset_date", through GetResetDate() and writes it through StoreResetDate(date), whichever board is passed in. If that date has passed, or the next date moves earlier, it stores nextResetDateStr and calls lb.Reset(). Otherwise, when now < resetDate and nextResetDate >= resetDate, it returns. Take the friends page order: all-time first, then current, both with the new `next` date. The all-time call sees the past date, stores `next` and resets. The current call then reads `next`, finds now earlier than it and next not earlier, and returns without resetting. The existing test misses this because it runs the current board alone and then the all-time board on a fresh engine.

I'll key the stored date by board: GetResetDate(id) and StoreResetDate(id, date), using `id + "_next_reset_date"` and passing lb.Id from the reset routine. This is simpler than trying to reset every board at once from a single call. It also fits the existing first-run rule: each board records its schedule on its first run and doesn't clear. One side effect is that the old shared key is no longer read, so after the update each board's first run only records a date and does not reset. Any other callers of the parameterless GetResetDate or StoreResetDate need updating, and that still needs a look.

The test should reproduce the real order. Seed both boards with `past`, update all-time then current with `next`, and check the results. Current should rank "a:500@0 b:300@1" with all AttacksWon at zero, and all-time should keep wins 5 and 7. The old check that GetResetDate() equals `next` goes away, since there is no longer one shared date.